The EPP negotiation-phase test cases still use the old enum member names, `SectionID_V201.Negotiation` and `Units.SECOND`. Those names no longer match the renamed shared enums, so the tests stop building. The tests need to compile and behave as before against the current names.

This test starts test case 3 on the TPT coil with `SectionID_V201.Negotiation`. When the TPT does not answer an SRQ/en, it formats the error time with `Units.SECOND`. The shared enums have been renamed to spelled-out forms. The sibling negotiation tests move to `Negotiation_Phase`, `Power_Transmitter_Capability`, `Potential_Power_Value` and `Units.SECONDS`, so the old members probably no longer exist. The fix is a plain rename to `SectionID_V201.Negotiation_Phase` and `Units.SECONDS`. I keep the test number, coil, wait parameters and message text exactly as they are. Adding aliases in the enums instead would keep two names for one value alive, and the other callers are being moved anyway.

Other test files also reference these enums: the V_1_3_2 and V_1_3_3 ones use `SectionID.Negotiation_Phase`, `Phase_Type` members and `MsgType.Extended_Identification`. They need the same sweep, and I still need to search for leftovers. A check worth adding is that the solution builds and that this case still reports Error with the SRQ/en time formatted in seconds.